The missile manager still reads CState and unit identity through unclear member names (exf, exg, ࡧ), which no longer match the state and unit APIs used by the player skills. It should use the same readable members so the code is consistent and maintainable.

Right now CMissileManager's update only calls UpdateEventState when CSingleton<CState>.Instance.exf equals exg. UpdateEventState switches on exf. The owner check compares pMissile.OWNER.ࡧ with pOwner.ࡧ, together with Time.time <= pMissile.STARTTIME. Those names say nothing about their purpose. The player skill classes are moving to iUnitID for unit identity, so this file should follow. Reading the logic, exf is the current event state, exg is probably the previous one, and ࡧ is the unit id.

I'll rename the members in place and leave the behaviour alone. Positions still apply only when the current state equals the previous state, UpdateEventState still dispatches on the current state, and the owner match still needs the same iUnitID plus the start-time check. The comment that names exf/exg gets updated too. I still need to confirm that CState and the unit class actually expose curState, prevState and iUnitID. A test should check that a stable playing state triggers UpdateEventState, a state change skips it, and only missiles from the same owner that have not started yet are matched.